The bootup scene does not register the server connection, the goal tournament lookup, Game Center or Firebase with dependency injection. Any code that needs them cannot resolve them. They should be available at startup, alongside the existing player state and daily goal services, so server-backed features can run.

The bootup installer binds a set of services, such as PlayerStateManager, and adds DailyGoalManager as a sub-manager. It then loops over Services concatenated with SubManagers. Nothing binds a ServerManager, GoalTournamentManager, GameCenterManager or FirebaseManager. The new goal tournament code uses injection: GoalTournamentManager has an [Inject] Construct that takes GameSettingsManager and TimeManager. Without a binding here, that Construct would probably never be called. ServerManager has to live on a GameObject, so I add it as a component on Managers and bind that component. The other three are plain classes and can be bound with new, like PlayerStateManager. I need the GoalTournament, Persisting and Server namespaces imported for these types.

Order matters. These bindings should come before the loop over Services and SubManagers, so that loop also covers them. I still need to check what that loop does to each service; probably it injects or initializes them. I also need to confirm that GameSettingsManager and TimeManager are bound somewhere ahead of this. A test should resolve GoalTournamentManager after bootup and check that ActiveTournamentEvent returns the event whose StartTime ≤ now < EndTime, or null when no event is running.